The stem-branch input form has a lot of leftover clutter that makes it harder to read and maintain than it should be. Locals are declared far from where they are assigned. Temporaries exist only to be returned on the next line. Conditions are wrapped in redundant double parentheses. A TextBox's Text is passed through a pointless ToString. Variables have meaningless names like a1–a8, and the hour list built from the day stem is still named as if it held months. Please tidy this up so the code reads plainly. User-visible behaviour must stay exactly the same: every message, return value and control state.

The form's constructor declares ctrlwidth and ctrlheight at the top, loops over controls, and only then assigns 806 and 578 so it can compute ClientSize scaled by Program.WinScaleRate. Paipan_KeyTypeGZ declares AllText_Sizhu and AllText_gz ahead of use. It then assigns the concatenated eight characters to AllText_gz just to return it, and on failure returns a local named origin that always holds "". Paipan_SelGZ does the same with a1 through a8 and the same origin pattern. The two SelectedIndexChanged handlers for the year and day stems split declaration and assignment of their List<string>. The day handler also calls its hour array MonthNamestr, which is misleading because it fills ComboBox_TimeGZ.

None of this is a functional bug. It is noise that obscures what the methods actually do. The misleading names are the worst part. Someone reading ComboBox_DayG_SelectedIndexChanged could reasonably think it repopulates months, and a1–a8 hide the fixed year-month-day-hour order that the comment in Paipan_KeyTypeGZ insists on.

My approach is purely local. I declare each variable at its assignment and return expressions directly. I drop the double parentheses around Checked and string comparisons, and the ToString on TextBox_SizhuInput.Text. In Paipan_SelGZ I rename a1–a8 to yearGan, yearZhi, monthGan, monthZhi, dayGan, dayZhi, timeGan, timeZhi, matching the names Paipan_KeyTypeGZ already uses. In the day handler I rename WHD to WSD and MonthNamestr to TimeNamestr, since it comes from WuShuDunAllDay. I could extract a shared helper for the eight-character join, or put the 806/578 base size into named constants. I won't: that adds new members for a tidy-up, and inlining the literals into the one ClientSize expression is no less clear than two throwaway locals.

The edge cases are about keeping behaviour identical. The existing comments note that Substring can throw when cleaning shortens the keyed text below eight characters, or when the month or hour combo box is empty. Those throws must still land in the same catch and show the same message. After the catch, Button_Confirm.Tag must still be set to null before returning "". I keep both returns inside the try, so an exception still skips them and falls through to the reset. The indexing of WSD[0] through WSD[11] is unchanged, as is the assumption of at least twelve entries. Dropping ToString on Text has no behavioural effect, since a TextBox's Text is already a string.

Nothing outside these methods needs to change. The renamed identifiers are all locals, so no designer or caller references them. The only thing worth a quick look is that no other local in the constructor or the handlers already uses the names I'm introducing. I'll confirm that when compiling.

A test should pin the observable contract. Valid dropdown selections produce the eight-character string in year-month-day-hour order. Keyed input that cleans to fewer than eight characters shows the error message, returns "" and leaves Button_Confirm.Tag null. Choosing a day stem fills ComboBox_TimeGZ with twelve items and selects index 0. The constructor sets ClientSize to 806 by 578 scaled by WinScaleRate.